Some entity properties are typed as non-nullable even though the stored data can leave them empty. One example is the accounting transfer date, FechaPasajeContabilidad, on the entity in the MileLio.Entities namespace that also carries Fecha, FechaEntrega and IDAperturaCaja. Today a record that has not been posted to accounting cannot say "no date": it carries a default DateTime instead. The property should be able to hold "not set" faithfully, so records load, serialize and save without a made-up date.

Right now FechaPasajeContabilidad is a plain DateTime backed by a DateTime field. So an unset value shows up as DateTime's default, and nothing in the entity can tell "never passed to accounting" apart from a real date. The setter follows the usual self-tracking pattern: it compares with the current value, records the original in ChangeTracker under "FechaPasajeContabilidad", assigns the new value and raises OnPropertyChanged. The cause is that the type disagrees with a column that probably allows nulls. The sibling FechaEntrega is already DateTime?, and the same kind of mismatch is being fixed in other entities, for example FechaDeposito, IDFacturaCompra, IDMovimientoCaja, IDPedido and GANANCIA. I make both the field and the property DateTime?. I keep the setter body as it is, because the lifted != operator and RecordOriginalValue work just as well with nullable values. I am not adding a separate "has date" flag, because FechaEntrega already uses a nullable type.

Callers that read the value as a plain DateTime will stop compiling. That includes formatting and assignments to non-nullable variables, so each one needs a look and must decide what to do with null, probably using .HasValue or a fallback. The mapping or model metadata for this column probably needs to agree that it is nullable. A test should check three things. Assigning null raises the change notification once and records the prior original value. Setting the same value again does nothing. The entity round-trips through DataContract serialization with a null date kept as null.